On Mono, the member card-issue window never writes the members a user ticks. Its select-all box and its "nothing selected" message also misbehave. Choosing a card type in the tree can stall or fail while the list loads on the background thread. The stored-value top-up has only been checked with a single recharge on an existing member. The tests need to drive the forms the way a user does: tick rows by clicking, write several cards in a row, pick a type in the tree, and top up twice. They should prove that issued cards and recharges are recorded correctly, including the operator's branch.

The current issue-card test hides the real problem. The Search helper sets `IsChoose = "1"` directly on the bound `t_rm_vip_info` item and never touches the grid. The write path is never exercised as a user reaches it. In the form, the write loop compares the `colChoose` cell's `Value.ToString()` with `"1"`, and the has-selection check compares `IsChoose` with `"1"`. Under Mono, the check-box cell commits a bool. So a row ticked by clicking probably never matches, and nothing gets written. My plan is to make the selection a real bool everywhere. `IsChoose` becomes `bool`, the column's `TrueValue`/`FalseValue` become `true`/`false`, the write loop tests `Value.Equals(true)`, and the select-all handler assigns the bool straight through. That is better than teaching each comparison to accept both "1" and true, which would keep two representations alive.

The helper should then tick rows through the grid. For each id, it clicks the 选择 cell and then the 会员ID cell, because leaving the box is what commits the edit. It also needs to take several ids, so one run can write two members in turn. It no longer needs to select the tree's root itself. The Windows tree starts with its root selected, but Mono's does not. I will have the form select `rootNode` after building the tree, so the helper's 查询 runs against all types as it would on Windows.

The issue test should pin down several things. Two ticked members are each written, with two 写卡成功 messages. The second write runs into the card the first one just wrote, so exactly one 当前卡已被使用 prompt appears, and it starts with "当前卡已被使用，卡号是：" followed by the second member's id. Afterwards the reader holds the second id, and both members have `com_flag` "1". The test should also check that `chkAll` marks every item in `_listVipInfo`, and that after unticking all, 写卡 answers with exactly "请选择需要写卡的卡号。". Because writing is asynchronous, I wait until both success messages are in and `pnOperater` is enabled again.

Choosing a card type in the tree loads members on the form's worker thread. The helpers `SetTipText`, `SetControlVisible` and `SetControlEnable` decide whether to marshal by asking the child control's `InvokeRequired`. A hidden child's handle may first be created on the load thread, so that answer can be wrong. Asking the form's own `InvokeRequired` is reliable. A new test picks the 储值卡 node and waits until the list is set and `dgvVipInfo` is enabled, since enabling the grid ends the load while it holds the form's lock. It then checks that every listed member has that node's `Name` as `card_type`, and that the grid row count matches the list.

The top-up test currently reuses whatever balance `Member(0)` has. I will seed my own stored-value member, 88000077, with a zero balance and branch '000101', clearing any earlier rows first. I log in as operator 1002 and top up 100 and then 50. Each round must produce exactly one "充值成功！" message and leave `lbCardNo` empty for the next card. The final balance is 150 plus each amount's bonus band, or no bonus when `vip_sav_favouramt` is "0". There must be exactly two savelist rows under branch '000101' and oper_id '1002'. The earliest flow carries the 100's bonus and an RMB payment of 100. Whether the save path already records the operator's branch still needs a look.

The driver also matters. Resolving each window through `PluginManage` can hand back the previous, already disposed window while it is still referenced. Since tests now open several windows, the driver should create a fresh instance of the registered type each time.